The Back navigation in the installer wizard decides where to go by comparing against hard-coded page numbers (1 through 5). This makes the install flow's branching between client, server, activation and migration pages hard to read, and easy to break whenever pages are reordered or inserted. The routing should say which page it means by name, and its behaviour should stay exactly as it is.

In Install mode, the Back handler in WizardForm picks a destination from the current pageIndex. From pages.Count - 3 it goes to page 2 or 5, depending on clientModeRadio. From 2 or 3 it goes to 1. From 4 it goes to 3. From 5 it goes to 4 or 3, depending on migrationModeRadio. The numbers carry meaning that only shows up by cross-referencing the page list: 1 is the mode page, 2 client configuration, 3 activation, 4 migration, 5 server configuration. I'll replace each literal with a named index constant (ModePageIndex, ClientConfigurationPageIndex and so on), in the same spirit as the DefaultFirebirdPort constant that is replacing 3050 elsewhere.

The pages.Count - 3 check is relative to the end of the list, so I'll leave it alone. The Math.Max clamp stays too. I still need to confirm that the constants match where the pages are actually added, and that the Next logic uses the same names. A test should step Back from each page in both radio states and check the same destinations as before.